The lobby tests pin behaviour that the game is meant to change. The padlock over the locked room's tables reads "REACH LEAGUE 3 LEAGUE TO UNLOCK". That is a raw league number with the word "league" twice, where players should see the league's name: "REACH GOLD LEAGUE TO UNLOCK". The daily wheel should also offer twelve prizes instead of eight. It adds 4,000, 1,200, 25,000 and 6,000 after the existing eight. The lobby tests need to expect the named league, all twelve wheel labels in order, and a collected win that can be any of the twelve amounts.

Today the lobby test asserts that the unlockTxt nodes contain "REACH LEAGUE 3 LEAGUE TO UNLOCK". That string probably comes from dropping a league number into a template that already says "LEAGUE", so the doubling is a symptom, not the intended text. The wanted text names the league: league 3 should read as GOLD. I only need the expectation to say "REACH GOLD LEAGUE TO UNLOCK". Whatever maps the number to a name lives in the lobby code and still needs a look to confirm it produces exactly this casing and wording. The other assertions in that test stay untouched: the buy-in labels, the "$ 20,000" balance and "LEVEL 1".

For the wheel, the test reads the visible nodes after "wheel" and takes the first eight "txt: " labels, expecting 1,000 through 3,000. Taking eight would still pass against a twelve-segment wheel, so it would hide the change. I raise the Take to 12 and list all twelve labels in order, with the four new ones appended after 3,000. That also pins that the original eight keep their positions. The win check after spinning compares chips minus 20000 against the allowed amounts. Its array must grow to the same twelve values. Otherwise a spin landing on 25,000 or 1,200 would fail intermittently, because the outcome is random. I keep the two lists consistent so a mismatch between displayed and paid amounts would show up.

One edge case is that 25,000 exceeds the starting 20,000 balance. The later balance wait compares against the server chips, so that should still hold. The wheel's segment count and prize table, and the league name text, change elsewhere in the project. The test should fail if the wheel shows fewer than twelve labels, if the labels come in a different order, or if the padlock still shows a bare number.